The decompressor's code reads as if it were the encoder. The per-vertex handler is called predictAndEncode, the first-triangle handler is called encodeTriangle, and the traversal object is named gb. The prediction-mode field carries the awkward name predictionFlavour1. Other spots have misspelled or cryptic locals, such as isInisibles, alpyas and ida/idd, and the entry class is spelled Programm. I want the names to say what the code actually does, in both the compressor and the decompressor, so the decode path is easier to follow and maintain. Behaviour must not change.

In the decompressor, the newVectorEventHandler callback takes the prediction and adds the stored error to it, as in points[v3] = prediction + inerror. That is decoding, yet the method is named predictAndEncode. The first-triangle callback restores stored corrections and is named encodeTriangle. Both match the compressor's names, which makes it hard to tell the two sides apart when reading or searching. The mode field predictionFlavour1 appears in many places, including the Freelence checks, the GetPrediction switch and the PredictionFlavour property.

I am doing this as a pure rename pass and not touching logic. I rename the handlers to predictAndDecode and decodeTriangle, the field to flavour, and gb to ec, which matches the encoder's local. In the angle-weight helper, ida and idd become measuredAlpha and measuredBeta. They are the acos of the measured dot products, blended with the valence estimates through p. In the compressor, the valence-angle locals become pAlpha, pBeta, qDelta and qBeta, and the comment that mentions alpyas gets updated with them. I also fix isInisibles and the Programm class name.

Every rename has to reach all its uses. The field is partial across files, so each predictionFlavour1 reference must change, or the build fails. The handler subscriptions must point at the new method names. The public PredictionFlavour property keeps its name, so callers are unaffected. Renaming Programm probably needs a check for any project setting that names the startup class. To test this, round-trip a mesh under each flavour, especially Freelence, and confirm that the decoded output is identical to what it was before.